The map control's mouse tools misbehave in several ordinary situations. Dragging a zoom box up and to the left shows no red outline and does not zoom to the boxed area. The info, circle and polygon query modes should work on a map that has no info handler attached. A circle query on a map wider than tall should reach its full radius. An info query on a machine using a comma as decimal separator should report the right waypoint and longitude. These are everyday uses on common screens and locales, so each one needs to work and be covered by tests.

The control keeps the zoom box as a start point, ZoomStartX and ZoomStartY, plus offsets, ZoomOffsetX and ZoomOffsetY. When the drag goes up and left, both offsets are negative. In the ZoomBoxFlag branch of painting, the rectangle is built straight from start and offset, so it has a negative width and height and probably draws nothing. On mouse up, the new width and height are MapScale times the offset over the control size. A negative offset gives a negative extent, so the zoom goes wrong. The drawing fix is to normalise the rectangle with Math.Min and Math.Abs. The zoom fix is to use the absolute offsets. The centre point can stay as start plus half the offset, because that midpoint is the same in either direction.

I want the test to see the feedback, not only the end scale. So I paint the control into a bitmap through OnPaint and count pure red pixels. With a 320 by 240 map, a press at 100,100 and a drag to 20,40 give an 80 by 60 box. An outline of that box needs at least 2 × (80 + 60) red pixels, and the test asserts that lower bound, since the exact count depends on corners and the pen. For the zoom, I start at MapScale 16. Then 16 × 80/320 and 16 × 60/240 both come out at 4, so the test expects MapScale 4. I call Feedback once before switching modes so the off-screen bitmap exists. The resize path should also dispose the old bitmap and brush instead of leaking them on every resize.

In the same test, on the same bare control, I run the Info, CircleInfo and PolygonInfo modes with nobody subscribed to EntityInfo. The test asserts nothing there; it only has to finish without throwing. The likely faults are raising an event with no subscribers and a polygon built from a point list with too few entries. The polygon branch sizes its array from PolygonPointList.Count - 1, and a single down-and-up click probably leaves that list short. Those paths still need checking, and guarding them is better than forcing every host to attach a handler.

The second test targets the geometry and the locale. I add the real Waypoints layer from a started BCNavMain to a fresh 320 by 240 control. I insert a waypoint at nine tenths of a radius east of a centre, with the radius set to 8 × map.Height metres, and run CircleQuery. Nine tenths keeps the point inside the radius without sitting on the edge, and east tests the wide axis. If the query squeezes its radius to the narrower dimension or mixes up the axes, the waypoint drops out and FoundDataTable is empty. The test asserts exactly one found row.

Next I centre the map on the waypoint and switch the thread culture to de-DE just for the EntityInfoQuery call, then restore it in a finally block. The test asserts that the layer name is "Waypoints" and that LONLATLocation.Lon matches the waypoint's longitude to five places. Number formatting or parsing that depends on culture would turn "-121.7" into something else, or fail outright. The control should format invariantly, which is probably why it now needs System.Globalization. Switching the culture only around the call keeps the insert and the expected values under the normal culture.

A few related fixes go in alongside. The partial invalidate when panning downward should cover the top strip starting at 0, not at cy. The layer scale check should treat a DisplayMaximumScale of 0 as having no upper limit. The layer comparer should use CompareTo rather than casting a difference to an int, which can truncate small differences.